The customer-lookup form's class name no longer matches the naming the project's forms are moving to, while the shared base form is being renamed to AksForm. The lookup form should be named PrilerenLocateCustomerForm and still derive from AksForm, so form names stay consistent.

Right now the customer-lookup form is declared as AksLocateCustomerForm, deriving from AksForm. The same name appears in its constructor and in the typeof argument passed to ComponentResourceManager inside InitializeComponent. Forms across the project are being renamed together. The shared base, which was PrilerenForm, becomes AksForm, and the edit-feature form is being renamed to PrilerenEditFeatureForm. This form follows the edit-feature form and becomes PrilerenLocateCustomerForm. Its base class name, AksForm, does not change, and its behaviour does not change either.

The class name, the constructor and the typeof argument all have to change together. The typeof argument matters most. ComponentResourceManager finds the form's embedded resources by the type's name, so I still need to check that the layout and strings load after the rename. Every place that creates or refers to AksLocateCustomerForm also has to be updated, or the build fails. A quick check should open the form and confirm that its resources appear as before.